The StockBuffer code reads badly because it calls several members with opaque one-letter names. These are `ActiveResource?.B()` and `ActiveResource?.a()`, which pick the resource end used when renting material, a process property's `A(token, parent)`, which yields state assignments, and `calendar.d(reviewEvent)`, which queues the review event. Anyone tracing how lots are allocated, how order, backorder, release and replenish tokens get their state, or how reviews are scheduled has to jump to each definition to learn what it means. I want these call sites to use descriptive member names so the code explains itself, with no change in behaviour.

StockBuffer builds process tokens in several places. For orders, for inbound stock, for backorder and release of a requirement, and for replenishment, it first asks the resource selector to `Rent` a `LotAllocation`. It then creates a token through `CreateToken` and applies `LabelAndKind[]` state assignments when they exist. The rent call takes the material run space, the connection found from `MaterialRunSpace` to `StockRunSpace`, and, outside the replenish path, one end taken from the token's `ActiveResource`. In the order, backorder and release paths that end comes from `B()` and goes in as the third argument, after the connection. In the inbound path it comes from `a()` and goes in as the second argument, before the connection. The placement tells me `B()` is the target side and `a()` is the source side, which matches the stock flowing out to a requirement or in from a token.

The problem is only legibility. `B`, `a`, `A` and `d` say nothing. `A(processToken, parent)` on the backorder, release and replenish process properties returns the assignments that feed `ApplyStateAssignments`. `calendar.d(reviewEvent)` is called only when `reviewEvent.IsLinked()` is false, so it defers or queues the event. I plan to give these `GetTarget`, `GetSource`, `GetStateAssignments` and `ScheduleDeferred`. Those names match what the call sites imply and the naming style already used nearby, such as `FindConnection`, `GetValidTimeStep` and `ApplyStateAssignments`.

I could add wrapper methods with the good names and leave the old ones in place. That would keep two names for the same thing and invite future calls to the cryptic one. A straight rename keeps a single entry point. Because the file is `internal sealed`, the blast radius probably stays inside the assembly.

The main risk is getting source and target the wrong way round. I will check the definitions of `B()` and `a()` on the active-resource type before naming them, rather than trusting argument position alone. I also need to confirm that `d` on the calendar really defers and does not schedule immediately, since the name I choose will shape how readers think about review timing. Null-conditional access stays as it is. `ActiveResource?.GetTarget()` still produces null when there is no active resource, and the replenish path still passes an explicit `(InventoryElementRunSpace2)null` source. Argument order to `Rent` does not change.

Since no other file changes alongside this one, the declarations of these members probably already carry the new names, or get renamed in the same step. Either way I must make sure every other caller of `B`, `a`, `A` and `d` across the project uses the new names so the build stays consistent. Any reflection or string-based lookup of these members would also need a look, though I don't expect any.

For tests, behaviour should be identical, so existing simulation tests should pass unchanged. Useful checks pin down three things. First, an order or backorder rent passes the token's target resource in the third position. Second, an inbound rent passes its source in the second position. Third, backorder, release and replenish tokens still receive their configured state assignments, and a review event is scheduled exactly once when it is not already linked.